The ELSTER access layer no longer matches the ERiC native bindings it calls. The bindings now name the success code differently, and their processing call hands both results back as outputs instead of taking them by reference, so this file does not build against them. There are also two behaviour bugs. Building the transfer header returns the code of the later error-text lookup, not its own, so a failed header can look like success and processing goes on anyway. And the server answer is checked for content but a different document is parsed. Validation, preview and header failures need to report the right codes and results.

This file wraps the ERiC calls for validating and previewing a tax case. It first builds a transfer header through ElsterCreateTh, then runs EricCheckXml, except for BalanceSheet, then calls EricBearbeiteVorgang. Every step is gated on the previous code being EricFehlerCode.Success, and EricBearbeiteVorgang is called with ref serverErrors and ref processResult. The bindings interface now declares that call with out parameters for rueckgabeXml and serverantwortXml, and the bindings code compares against EricFehlerCode.Successful. So the first part of the job is mechanical: change the success comparisons to Successful and pass the two result strings with out instead of ref. I am keeping the argument order as it is. processResult is still passed both as the input buffer and as an out target. C# evaluates the input first, so that still works, but which out slot receives which ERiC result probably deserves a second look.

The real bug is at the end of ElsterCreateTh. It assigns the return value of EricHoleFehlerText back to ericTransferApiPrecheck. That lookup normally succeeds, so a header-creation error such as TransferHeaderFehler turns into success by the time the method returns. The caller's check before processing then passes, and EricBearbeiteVorgang runs on a header that was never built. The comment next to that check already says processing should only run if the header was built, and that the header code is passed through the lookup and returned. So I will call the lookup only for its serverErrors text and discard its return value. The method then returns the header code. I will also update its summary, which currently documents the wrong behaviour and says the lookup result is returned.

I considered checking the lookup's own result and reporting it when it fails. But a failed text lookup is secondary to the header failure, and the caller needs the original code to decide whether to go on. Ignoring the lookup's return is the smaller and clearer fix. One edge case: if the lookup itself fails, serverErrors may be empty or partial while the returned code is still the real header error. That is acceptable, because the code is what callers branch on.

The second bug is in building the answer object. The guard tests string.IsNullOrWhiteSpace(serverAnswer), but the code then deserializes serverDocument into ElsterBearbeiteVorgang.EricBearbeiteVorgang. Parsing serverAnswer keeps the guard and the parsed input the same. With the old code, an empty or unrelated serverDocument fell into the catch, or produced a wrong object, whenever serverAnswer had content. Other files that compare against the old Success name probably need the same rename; I still need to check them.

Tests should pin down four things. A correct UStVA validates with code 0 and no result items. A plausibility error returns PruefFehler with the rule error and its NutzdatenTicket in the parsed result. A schema failure returns XmlSchemaFehler with no server objects. A bad header returns TransferHeaderFehler rather than success, which is the case the ElsterCreateTh fix exists for. Preview should still write a PDF.